Validating this model crashes when one of its text properties (CommonName, Country, Email, KeyAlgorithm, Locality, OrgUnit, Organization or State) has been explicitly set to null. Validation should not throw in that case. A null in one of these fields should simply not be reported as a pattern failure. Validation should also keep collecting the other field errors. At the moment a single null assignment aborts the whole validation with an exception, so callers cannot get a list of the real problems. Non-null values should be checked exactly as they are today.

Each of these string properties gets the same pattern check in the validation method. A Regex built from ^[^<>]*$ is matched against the property value, and a ValidationResult naming the member is yielded if the match fails. The check is gated on a per-property flag such as _flagCommonName. According to the comments, the flag means "the property was assigned", so unassigned values are skipped. That gating does not protect against a value that was assigned but is null. Regex.Match with a null input throws ArgumentNullException. Because the method is an iterator, the exception surfaces while the caller enumerates the results, partway through. Any errors that would come after the failing field are lost.

The fix is to treat null as "nothing to check" for the pattern rule. I add a null test between the flag test and the Match call, so that short-circuit evaluation never reaches Match with null. I keep the flag test where it is, which leaves the existing "only when assigned" behaviour exactly as it is. An empty string still reaches the regex, and that pattern accepts it, so nothing changes there.

I considered other routes. One is to coerce null to an empty string before matching. It gives the same outcome here, because the pattern accepts empty text, but it hides the intent and would quietly break if a pattern ever rejected empty input. Another is to report null as a validation error. That would change semantics: whether a property is required is a separate concern from pattern matching. The OrgUnit comment already says being required in the DataMember does not make it fail here, and I don't want the pattern rule to take on that role. Moving the Regex construction or caching the patterns is unrelated, so I leave it alone.

The same pattern appears for all eight properties, and every one has the same crash, so I apply the identical guard to each for consistency. There may be other string properties in this class or in similar models whose pattern checks lack the guard. I should look through the rest of the file and its sibling models, but I won't assume anything about them here. The yielded messages and member names stay untouched.

As for edge cases: a null value that was never assigned is already skipped by the flag. A value explicitly set to null will now be skipped by the guard. A value containing '<' or '>' still fails as before. Whitespace or empty text still passes. When several fields are null and one other field is invalid, enumeration must finish and yield exactly the one error.

Tests should do the following. Set each of the eight properties to null and confirm that fully enumerating the validation results throws nothing and yields nothing for that member. Set a valid string and confirm there are no errors. Set a string containing an angle bracket and confirm exactly one result naming that member. Finally, combine a null in one field with an invalid value in another and confirm that only the invalid field is reported. That last test shows a null no longer cuts off later checks.